The main menu script has several expressions that are harder to read than they need to be. The settings button assigns `!false` instead of plain true, and needs a comment to explain it. The background and bar overflow values are cast through double and back to int. The stored sensitivity value is cast to int even though it is already an int. Readers keep stopping to check whether these forms hide some purpose. Please simplify them so the intent is obvious, with no change to how the menu behaves or lays out.

In `OnGUI`, the settings button handler assigns `setting = !false`. The comment above it only exists to say that this is always true. In the slider styling block, the `overflow.bottom` and `overflow.top` values for both `backstyle` and `barImage` are computed by casting `fixedHeight` to double, dividing by `2f`, and truncating to int. Further down, `hSbarValue` is set from `PlayerPrefs.GetInt("sonsitivity", defluat)` wrapped in an extra `(int)` cast. None of these forms does anything beyond the plain version. They just make a reader check.

I want the plainest form of each. For the settings button I assign `true` directly and drop the explanatory comment, because a literal needs no explanation. I considered keeping the comment, but it would then describe code that no longer exists. I leave the other comments in place, including the one about the spinner and the one giving the 720 px example for the overflow values, since they still describe the code accurately.

The overflow expressions are the only place where I have to think about whether behaviour could shift. Right now the division happens in double, because the double operand promotes `2f`. After the change it happens in float. Halving is exact in binary floating point for any ordinary value, so the quotient is the same number either way. The `(int)` cast truncates toward zero in both versions, so the negative `top` value truncates the same way too. Keeping the unary minus on `fixedHeight` before the division leaves the sign handling unchanged. The comment's example, a 28.8 height giving 14 and -14, should still hold. I will keep the parentheses around the whole quotient so the cast clearly applies to the result and not to `fixedHeight` alone.

`GetInt` already returns an int, so removing the cast around it changes nothing. The `defluat` fallback line next to it already has the clean form and stays as is. The simulation preference check below is not affected. This edit touches only this file, and no signatures or serialized fields change, so nothing else should need updating.

A check should confirm three things. Pressing the settings button still sets `setting` to true. At a 720 px screen height, the `backstyle` and `barImage` overflow values come out as 14 at the bottom and -14 at the top. With no stored sensitivity, `hSbarValue` still falls back to half of `backstyle.fixedWidth`, which the comment puts at 249 for a 1280 px width.